When a family is attached, values set through a predefined facade are queued and only applied to the property later. Applying them fails with an InvalidCastException when the schema stores that property as a different type than the facade exposes. The conversion through the schema's converter is skipped on this path. The visible case is a product bound to a level of the model's building: it should show that level as its construction and also take its height from that level. Queued facade values need to land correctly whatever type the property is stored as.

Today both pending-change kinds, Value<T> and ValueIfEditable<T>, cast the incoming IPropertyInstance straight to IPropertyInstance<T> and call SetTransientValue on it. The doc comment even says so: any property whose value type is not T throws InvalidCastException. That holds only when the facade's TProperty is the same as the stored type. For properties serialized as another type, the facade exposes one type and the property instance carries another, so the cast fails when the change is applied.

The codebase already knows how to view a property stored as another type through a typed wrapper: IConcurrentPropertyInstanceSerializedAsDifferentTypeProvider with GetPropertyInstance<T>. I'll reuse that instead of writing conversion logic in the pending change. I'll add a small static helper on the base class. It keeps the direct cast when property.ValueType equals typeof(T), so the common path stays a plain cast, and asks the provider for a converted view otherwise. Both Value and ValueIfEditable go through it. ValueIfEditable still checks IsEditable, now on the resulting instance. I'm assuming the wrapper reports editability faithfully, but that still needs a look.

The pending changes are built far from any container, so the provider has to be passed down. It goes into each change's constructor, into TransientFamilyFacadeDelayedPropertiesSetter, into TransientFamilyFacadePropertiesSetterProvider, and into ConcurrentSingleAttachingFamilyPendingChangesStorageFactory, which gets it injected and guards it against null. The factory's GetOrAdd uses a static lambda with state. I'll keep it static and pass a tuple of both providers rather than capture fields. The cached per-family setter provider then holds the same converter for every storage it serves.

A test should pin down the real scenario. A product bound to a level in the model's building should show the level as its construction and also expose the height derived from it, which is exactly the value that used to hit the cast. I'll extend the existing constructions reactor test along those lines. Same-type properties should keep behaving as before.